The save-folder checkboxes in the browser settings form don't behave as settings. A SaveFolderBinding is created for each CheckDataItem, but it never reads or writes the item's checked state. The selected folders should load into the checkboxes and save back with the other settings.

Right now SaveFolderBinding only has a constructor. It takes a name and a CheckDataList.CheckDataItem, stores the item, and passes the name to the base binding. None of the binding members are implemented, so the binder has no way to push a value into the item, read it back, decide whether the binding handles the setting's type, or match the item as its control. I'll give it SetValue, GetValue, SupportsType and OwnsControl. The value is the item's Checked flag, so SupportsType accepts only Boolean. OwnsControl compares by reference against the stored item, because the item itself is the "control" here, not a WinForms control. It mirrors how the other per-control bindings are probably meant to look.

SetValue casts straight to Boolean, which will throw if a non-boolean setting ever reaches it. SupportsType should keep such values out, but that depends on the binder actually checking it. I'll also add the Model namespace import, since the settings types the binder uses probably live there. A test should confirm that loading true or false checks or unchecks the item, that the state is read back on save, that non-Boolean types are rejected, and that OwnsControl matches only the same item instance.